When the animated layer mask index or fog setting index reaches or passes the end of its array, the camera control script indexes out of range and throws every update. This happens easily when animating toward the last entry. Indices past the end should be ignored, the same way negative indices already are, so animations run without errors.

When `layerMaskIndex` or `fogSettingIndex` changes, or a forced update flag is set, the component floors the float index and applies the matching entry from `layerMasks` or `fogSettings` to the attached `Camera`. The guard checks that a Camera exists and that the floored index is not negative. It never checks the upper bound, and the existing comment admits this. An animated float landing at or above the array length therefore throws an index-out-of-range exception. This probably happens when a curve overshoots or ends exactly on the length.

I'll make the upper bound match the lower one by adding a check that the floored index is below the array's `Length` in both branches. I skip out-of-range values rather than clamping them to the last entry, so behaviour stays the same as for negatives. I'll also fix the comment. The last-index bookkeeping still updates either way. A test should set each index to exactly `Length` and to a larger value, confirm nothing throws and the camera stays unchanged, and confirm that `Length - 1` plus a fraction still applies the last entry.